The firmware updater has two gaps. On its info screen, the four instruction lines under the intro text never get their text set. These lines tell the user to connect only one device and one receiver, to avoid other device software, and not to unplug anything during the update. The method that should record the AC-lite flag in the registry has an empty body. The instructions should appear in the user's language, and the flag should actually be written.

The setup block that fills the info screen sets TxtGadgetName, InfoBGD_Content, the status text and the two buttons. It never touches InfoBGD_Content_1 through InfoBGD_Content_4, so those instruction lines show nothing or only placeholder text. The buttons already get their labels through MultiLang.getInstance().GetLanguageString(culture.Name.ToLower(), ...), so I'll fill the four lines the same way. I'll use the English sentence as the lookup key: connect only one device, plug in only one receiver, don't launch other device software, don't remove the device or receiver. The language tables probably need entries for these keys. I still need to check what GetLanguageString returns when a key is missing. If it falls back to the key, English users will be fine either way.

WriteRegACLiteFlag(int iValue) has an empty body, so whatever calls it records nothing. I'll open or create _ACLiteRegKey under HKLM with CreateSubKey inside a using block, then write _ACLiteRegName as a DWORD. Writing to HKLM can fail if the process isn't elevated. A missing flag shouldn't abort the update, so I'll catch the exception and log it with OutputDebugString, which matches the existing error messages. A test should check that the value ends up as a DWORD equal to iValue, and that a denied write is logged rather than thrown.

Separately, the entry code that creates ProgramWindow needs an Application instance first, so the window has one when it is shown as a dialog.